An HDR merge test checks that the merged thumbnail keeps a dark pair of regions apart. It reads the thumbnail under whatever preset look is active, and that look can crush the pair. The check should judge the merge itself, and its failure message should report the brightness of every sampled region.

Right now the test merges the brackets and reads Static.HDR.ThumbnailBitmap straight away. It samples the centre of each of four regions and asserts that the second of each pair exceeds the first by more than 9 in summed channels. The thumbnail is rendered with the current parameters, so a preset's black point or local contrast can flatten the dark pair. When that happens the failure is about the look, not about the merge. Widening the threshold would only hide a real merge fault. Instead I'll call Parameters.SetValues(Parameters.Neutral) and then Static.HDR.UpdateThumbnail() before sampling, so the pixels show the merge itself.

The bright pair probably isn't at risk, but it gets the same neutral render for free. I'll also make the dark-pair message list the Sum of all four samples. Then a failure shows whether everything shifted or just that pair collapsed. This fits the histogram test's move away from fixed tone values.